Tool wear rates are hardcoded as bare numbers inside each tool's script: the water detector, remote controller, extinguisher, air compressor, seed tool, welder, drill and grinder. Tuning durability balance means hunting through many files. Wear values should live in one shared, named place so designers can adjust them consistently.

The water detector starts `DurabilityHoldCor(2.5f)` when it is used. According to the comment, that wears the tool by 2.5 per second. Other tools repeat the same pattern with their own literals. The remote controller also passes 2.5 to its hold coroutine. The air compressor uses 2.5, the extinguisher and seed tool use 1, the welder uses 1f, the drill uses 0.25f and the grinder uses 0.5f. None of these numbers is named. Identical values like the several 2.5s are coincidental rather than shared, so one global constant would be wrong.

I'll give each tool its own named entry in a `ToolDurabilityValues` group under the shared keys namespace. This file then needs a using for `Evlemex.OccupyMars.Utils.Keys`, and the literal gets replaced. Each entry has to keep the current number, so wear rates stay the same. The tests should check that each constant equals the old literal and that a held water detector still loses 2.5 per second.